The dialog enums for buttons, icons and return values carry several alias names that nothing calls: YESNO, YesNoCancel and OkOnly among the button layouts, QUESTION, warning and Alert among the icons, and YES among the return values. They clutter the enums and hide which names callers rely on. I want only the names callers use kept, with no change in behaviour.

These enums keep many names that resolve to the same few values. The button enum notes that its aliases are the names "the main class, main window, form code and context panel call". Some aliases fit no caller: YESNO, YesNoCancel and OkOnly duplicate Yes_No, Yes_No_Cancel and Ok. QUESTION, warning and Alert duplicate Question and Warning. YES duplicates Yes in ReturnValue. I am removing just these. Aliases with a real purpose stay: btn1, btn2, ABORT_RETRY_IGNORE, ASK, ABORT and the others. So do the base members, whose implicit numbering does not shift because each removed alias is followed by a member with an explicit value.

I still need to search the whole solution for each removed name. That includes string uses, not only compiled references. Enum.Parse with a case-sensitive match on "YES", "QUESTION", "warning" or "Alert" would now fail. A case-insensitive parse still finds Yes, Question or Warning, but "Alert" has no remaining match. ToString on a value with several names may also return a different name now. A test should check that every remaining member keeps its numeric value. It should also check that the kept aliases still equal their targets and that a case-insensitive parse of a base name still succeeds.